In goods-in, the Find button beside the credit-note field opens the same generic search that orders and suppliers use. Finding a credit note there is awkward: you cannot look one up by the customer it belongs to. If the field still shows its hint text, that hint may go into the search as though it were a search term.

Wanted: the credit-note search should match the typed text against the credit-note number, customer number, company or customer name. It should list the customer details next to each hit. Choosing one should put its number in the field and list that credit note's positions right away.

Today all three Find buttons in the goods-in form (order, credit note, supplier) call one helper, sucheUndLade. It opens WareneingangSuche with a Suchart and the field's raw Text. If the dialog returns OK and a non-empty cAuswahl, the helper writes that value into the field and calls refreshAuswahl. Because the raw Text goes in unchanged, a field that still shows its hint text passes that hint to the search. The other issue is that one dialog has to serve three very different kinds of records. For credit notes that probably means searching by number only, with no way to find one by the customer.

I want a dedicated credit-note lookup. It searches a part of the credit-note number, the customer number, the company or the customer's name. It shows the newest 1000 by default, with a checkbox to show all. Its columns are number, customer number, company, first name, name, created and price. Once I split the credit-note path off, keeping the shared generic dialog for the other two makes little sense. Orders already have LieferantenbestellungNachschlagen. I call it with the search text, 0 and true, and turn the chosen LieferantenBestellungPrimaryKey into cEigeneBestellnummer through cylatroLieferantenbestellung. Suppliers already have BrowserGen in Lieferanten mode. I pass the search text as ArtNr with MultiSelect off and take the first selected supplier's cFirma. Reusing the lookups users already know beats extending WareneingangSuche with more special cases.

Two small helpers keep the handlers short. sucheAus returns an empty string when the field's Text equals its initialValue, so the hint text never reaches a search. uebernehmeUndLade writes the chosen value into the field and reloads the selection, doing the job sucheUndLade did before.

Edge cases. Cancelling any dialog must leave the field alone. The order path only takes over when the key is above zero, and the supplier path only when at least one supplier is selected. The credit-note path checks only for DialogResult OK before passing cGutschriftNr on. I still need to look at how the dialog's OK handler behaves when no row is selected, and whether uebernehmeUndLade copes with an empty number. The new dialog's column titles and caption come from WarenLagerVerwaltungResources, so those entries have to be added. I also need to look at whether WareneingangSuche is still used anywhere, or can go.

The test should drive the real flow. It grants the WARENEINGANG right, fakes one warehouse, switches to rbGutschrift, types "GU" into tbGutschrift and clicks btnGutschriftFinden. Inside the lookup, it selects the first row and presses btnOK. The fake answers the TOP (@nLetzte) credit-note query with one row, GU-3 for Holz AG. The positions query, GutschriftpositionenFuerWareneingang, returns rows only for GU-3 and nothing for any other number. That makes the captured @cGutschriftNummer a clear check that the chosen note, not the typed text, is what gets loaded.

So the assertions are these. CYLATRO_Wareneingang returns 0. The lookup receives "GU" as @cSuche. The third column of the first row shows the company "Holz AG". The positions are then requested for "GU-3". The test clears the rights cache both before and after, in a finally block, so it leaves no state behind for other tests.